The escape menu needs three player actions that the ability dispatch currently cannot perform. The first abandons the current character: it dies on the spot as if killed and the new-character picker appears right away. The second warps the character on the world map back to the origin region. The third pauses or resumes simulation of the character's local chunk. Players need these to recover from stuck or unwanted situations.

The switch over the ability's base type handles the server-side effect of each ability and returns false for unknown types. AbandonCharacter, WarpToOrigin, PauseLocalChunk and UnpauseLocalChunk have no case, so the escape menu buttons and the P key would do nothing. I want the abandon case to reuse the ordinary death path, not a special teardown. I call ProcessFirstStageOfRemoval with a RemovalData marked as a kill, and the chunk then handles bones, drops and death consequences as usual. Only the process that generates the result queues StartNewCharacterSelection, which keeps the picker from being requested twice. For warping, the origin is world-map zero-zero, or column 1 in a test world, because that is where the starting region and its settlement are seeded. I pass true to UpdateEntityWorldMapLocation. Pause and unpause share one case that sets IsChunkSimulationPaused from the base type. It is guarded by a null CurrentChunk check, since a character on the world map has no chunk. Every case tolerates a null UsingEntity.

Tests should cover three things. After abandoning, the picker shows, the new controlled entity is a dead player in the same chunk, and choosing a new character yields a living one. Warping from a region two steps away leaves the character at (0,0) in the origin region. P stops the chunk's entities and pressing P again resumes them.